The HomeCommand method that sends a shortcut order is named GetShortcutKey. That name reads like it looks up a keyboard binding, but the method actually places buy/sell orders and returns a result string. It needs a name that says it places a shortcut order, so callers and tests read correctly.

GetShortcutKey resolves the product in two ways. It first tries the symbol with PriceList.Instance().GetPrice. If that fails, it scans the symbol list for a price whose NameCN matches. It then sends the order and returns Str.PlaceOrderSucc on success, or otherwise the reason. A "Get…Key" name on something with real side effects misleads anyone reading the Home view's background thread or the test. I'm renaming it to PlaceShortcutOrder and leaving the signature and body untouched, so behaviour stays identical. I'm not adding a forwarding alias under the old name, because it would keep the confusion alive.

The other places to update are the call inside the thread in the Home view and the test that places a 白银 order. That test already pins the behaviour. It checks that a lookup by Chinese name yields Str.PlaceOrderSucc and a completed market order for AG. After the rename it should pass unchanged. I still need to search the project for any other callers, including reflection or bindings by string.